After a game ends, the optional ad is always requested with 0 instead of the number of games the player has finished, so ad pacing cannot depend on play history. Also, when a StageN scene loads additively into Game, the music switches away from the in-game track. Both should behave correctly.

Today `AutoBGMSwitcher` subscribes `ChangeBGM` directly to `OnLoadedScene`. Every load, including an additive StageN, passes that scene's number and picks its track. Using `SceneNavigator.Instance.CurrentSceneNo`, the active scene, for every load is simpler than listing stage scenes to skip. In `GameManager`, nothing counts finished games: next to `UserData.setFirstTime()` I increment `UserData.PlayCount`. The Game→Result transition should then request `showOptionalAd` with that count rather than 0. Where that argument gets built still needs a look.

In the title tests, after `LoadEndButton` adds Stage11, I assert `Bgm()` is "BGM_InGame". In the scene-transition theory I add 3 to `UserData.PlayCount` before `Clear()`, and the Game→Result case expects `showOptionalAd(3)`. That assumes the count starts at 0 in a fresh test. The game tests should expect `PlayCount` to be 1 after one game and `showOptionalAd(1)` after time-up.